Hyperlink text that starts with '#' (an in-document anchor such as a sheet or cell reference) is treated as an external link, not a link to a location inside the spread. Such links should count as local, just like "spread://" links, so navigation and local-link handling behave consistently.

There are two places that scan link texts and set `isLocal`. Each skips empty text by returning. The first treats a text as local only when it starts with "spread://", ignoring case; when it does, it sets `isLocal = true` and continues. The second marks the set as non-local as soon as a text lacks that prefix. So a text like "#Sheet2!A1" fails the prefix check and is classed as external, even though '#' conventionally means a target within the same document.

I'll treat a leading '#' as a second local marker in both checks and keep them symmetric, so one check never says local while the other says external. Reading `text[0]` is fine, because the `IsNullOrEmpty` guard returns just before it. I'm adding a character check rather than rewriting the text into the "spread://" form, because the text is only being classified here; whether the code that later acts on the link understands '#' targets still needs a look. Tests should cover a '#' link alone, a mix of '#' and "spread://" links (local), and a '#' link next to a web URL (not local).